Four dialog entry points (changing a task, creating a task, creating an activity, changing a project) each repeat the same check. The check refuses a missing selection or the "[All Projects]" row (id -1) and shows a prompt. The check should live in one place so the rule stays the same everywhere, with each caller keeping its own message and caption.

Right now EditOneTask, CreateOneTask, the activity Create method and EditOneProject each carry the same block. It tests whether the row is null or has TSK_ID equal to -1, which is the "[All Projects]" entry. If so, it calls MessageBox.Show with the owner form, a text and a caption, then returns. The texts differ: "Please choose a project or a task first." for three of them, "Please choose a task first." for activity creation. The captions differ as well. I'm moving the condition into a static helper on Tools, next to the time formatting code. It takes the owner, the row, the text and the caption and returns true when a real task is chosen.

Passing text and caption in keeps each dialog's wording unchanged. A fixed message would lose the activity-specific text. Tools then needs a System.Windows.Forms import. Each caller becomes a single guard line that returns when the helper returns false. A test should check that the helper returns false and shows the prompt for both null and id -1, and returns true with no prompt for any other id.